The login dialog builds its two caption labels under the names l1 and l2. Those names say nothing about which field each label belongs to, so anyone reading or changing the layout has to check the coordinates or the Korean text to tell them apart. The labels should be named for the field they caption. The dialog's behaviour and appearance must not change.

The method builds a small form in code: a label "사용자 ID" next to tbId, a label "비밀번호" next to tbPw, then OK and Cancel buttons, and finally adds all of them to fm.Controls in a single AddRange call. The text boxes and buttons already get meaningful Name values such as tbUserId, tbPassword and btnOk. The two labels are only local variables called l1 and l2, and that is the inconsistency. Nothing breaks today, but the names are hard to read, and it is easy to swap them when adjusting bounds or adding a field.

I'll rename them to lblUserId and lblPassword, matching the field names the text boxes already use. They are locals, so the only other place to update is the AddRange array. I'm leaving the control order in that array, the bounds, the text and AcceptButton/CancelButton as they are, so tab order and layout stay exactly the same. I'm not giving the labels a Name property, because nothing appears to look them up by name. That is worth a quick search to confirm. A test isn't really needed. If anything, it should check that the dialog still shows the same six controls in the same order and that OK still returns true.